Two problems need fixing in the service. First, when records in the modes 领用, 计次 and 套餐 are processed, the related ticket rows are cleared by member id (vipid) alone. A member who holds several tickets cannot have them told apart, so the delete does not target the ticket actually involved. Each ticket should be identified by its own pid together with the member's vipid. Second, DataTables sent to the service as bytes, for example to CheckAndRunMore_Wcf or RunSqlMore_Wcf, fail to deserialize when the table carries ordinary column metadata. They should deserialize normally.

In the ticket loop, each row whose mode is 领用, 计次 or 套餐 adds dRow("vipid") to lstPiaoList, skipping ids already in the list. Each entry is then formatted into sDeletePiao. The key is only the member id, so two tickets of the same member collapse into one entry and the delete cannot tell which ticket is meant. I will build the key from pid and vipid joined by a comma, which keeps the IndexOf de-duplication working on the pair. When formatting, I split it back into two arguments. sDeletePiao is defined elsewhere, so I still need to check that it takes a {1} placeholder and filters on both columns. I also need to check that neither value can contain a comma, can be DBNull, or is numeric in a way that makes the + join behave oddly in VB. Using & would be safer if that is in doubt.

The custom binder's BindToType allows only a short list of System.Data and mscorlib types. Binary-serialized DataTables also reference System.Data.MappingType and System.Data.DataSetDateTime for column metadata, and System.UnitySerializationHolder for Type and DBNull references. Because these are missing, GetDataTableByBytes throws on ordinary tables. I will add exactly these three names and keep the list explicit rather than widening it to whole namespaces.

For tests: take two rows with the same vipid and different pids, and check that both produce distinct delete statements. Also round-trip a DataTable through bytes, with a DateTime column and DBNull values, and confirm it deserializes through the binder.